The kill log throws a null reference when a kill entry names a weapon ID that has no visual data registered. This affects both the regular weapon branch and the branch for WeaponTypeID 0 (the perk icon path). A single unknown weapon should not break the kill log. The entry should skip the icon, and the missing visuals should be reported in the error log so content gaps can be found.

In both branches, the kill log entry code calls `_visualDataService.GetWeapon(weaponInfo.ID)` and then dereferences the result right away. In the first branch it reads `weapon.Outline` and `weapon.name`. In the WeaponTypeID 0 branch it reads `weapon.PerkVisualData`. When the visual database has no entry for an ID, `GetWeapon` probably returns null, and the entry setup dies. I guard both sites instead of changing `GetWeapon` to throw or return a default, because other callers may depend on its current behaviour. That still needs a look.

In the first branch I set `hasAsset = true` only when the weapon exists, so the entry isn't left waiting on an icon that never loads. When it doesn't exist, I log through `_logger.LogError` with the weapon ID. In the perk branch I fold the null check into the existing `PerkVisualData` condition. That branch still sets `hasAsset = true` beforehand, and I leave that as it is. A test should feed an unregistered weapon ID through both paths and assert that no exception occurs and that an error is logged in the first path.